The collection size validation attribute rejects collections of value types. A List<int> holding enough items still fails, because only reference-type collections are recognized. Any collection of any element type should be counted and checked against the minimum and optional maximum length.

Right now IsValid casts the value with "as IEnumerable<object>". Generic variance only covers reference types, so List<int> or int[] comes back null from that cast. The null check then fails the value outright, even when the count sits within MinLength and MaxLength. String arrays and other reference collections work, which is probably why nobody noticed. I'll go through the non-generic IEnumerable and Cast<object>() to get a sequence I can count. That covers every collection type without a separate branch per element type. A null value, or anything not enumerable, still turns into null and fails, as before. The comparisons against MinLength and the optional MaxLength stay as they are, and the comment needs to say IEnumerable rather than IEnumerable<object>.

One side effect is that a string is itself IEnumerable, so its characters would now be counted. I should check whether this attribute is ever put on a string property. Count() may also enumerate twice, which is fine for in-memory collections. The test should pin down that a List<int> with two items passes the at-least-two rule, next to the existing array and null cases.